Code in BellaZo.Base.Lib has to write the accounting circle type as BellaZo.Base.Lib.AccountingCircle.AccountingCircle, because a namespace and a class share that name. The type should be reachable simply as AccountingCircle within BellaZo.Base.Lib, so that new code can use it plainly, without the doubled qualification.

Today the circle class lives in a namespace that is also called AccountingCircle. Inside BellaZo.Base.Lib, the bare name AccountingCircle resolves to that namespace. So the base Match, MatchCheckAccountFilters and this subclass's overriding Match all spell out the type with the doubled qualification. Several files also open the namespace with a plain using. I want the class itself to sit at BellaZo.Base.Lib.AccountingCircle. A per-file using alias would only hide the clash in each file, and upcoming code such as the tag wrapper, the booking validator result and the plugin interfaces wants the plain name. The old usings become using static on the class. That should keep its nested or static members reachable without qualification, though I still need to check what those members are.

Every file that imported the old namespace has to switch, and the override's parameter type must change together with the virtual Match in the base. Otherwise the override no longer matches its base method. The body stays as it is: the MandatoryClient check comes first, a circle without an assessment matches any assessment, and both bounds are inclusive. Beyond a clean build, a test should pin down the assessment and bound behaviour of this override against the base Match, which requires an exact assessment match.